Across the UI code, several parameters and locals have names that contradict what they hold, so comments have to warn "despite the name". In the mouse hit-test helper, for example, a parameter is called top-left but is actually the box centre. Rename these so the names describe their values, with no change in behaviour.

IsMouseInBoundsNormalized takes a point named topLeftNormal. It reads the normalized cursor position, then tests it against that point plus and minus half the box size on each axis. That arithmetic only works if the point is the centre, which the doc comment admits by saying "despite the parameter name". I'll rename the parameter to centerNormal, update both comparisons, and trim the comment so it just says the point is the centre, as AbsoluteCenterNormalPosition gives it. The alternative would be to keep the name and convert a real top-left point inside the method. That would change behaviour for every caller, and they probably already pass centres, so renaming is the honest fix.

The edge rules must stay exactly as they are. X uses >= and <=, so the left and right edges count as inside. Y uses strict < and >, so a cursor on the top or bottom border is outside. A test should pin down both of those boundary cases.

The same kind of rename goes into other UI files, for example fontSizeLimit becoming textScale and arrowSize becoming widgetSize. These renames are purely local, so callers are unaffected.